The debug messages window still shows English text, with the title "Debug messages" and the button "Close", while the rest of the application is being localized into Slovak. Users see a mixed-language interface. This window's caption and button should read naturally in Slovak, matching the other dialogs.

The designer code for frmDebug hard-codes two English strings. The form's Text is "Debug messages" and btnClose.Text is "Close". Every other dialog in the project is getting Slovak captions, so this window would stand out. For example, "Cancel" becomes "Zrušiť" and "About" becomes "O programe". I'm using the same approach as those forms: I replace the literal Text values in the designer-generated InitializeComponent. I'm not adding resource files or a localization layer, because the project plainly keeps UI strings inline and a parallel mechanism for one form would be inconsistent.

The title becomes "Ladiace správy" and the button "Zavrieť". The button Size stays at 90 by 25. "Zavrieť" is only slightly longer than "Close", so it should fit, but I'll check it visually. Nothing else in the form depends on these strings. The VisibleChanged handler and layout stay untouched. A quick check should confirm the form opens with the Slovak caption and that the button label isn't clipped.